On a fresh install, with nothing saved yet, the daily bonus and daily spin screens fail when they start: reading the last-claim time throws a FormatException, so Start stops partway. The button only looks usable because the code that would disable it never runs. Both should simply be ready on first launch, with no error. The countdown also rounds the seconds part, so it can show a second more than is really left. It should drop the fraction instead. The tests need to describe these corrected behaviours, not the old ones.

Right now `DailyBouns` and `DailySpinMain` call `ulong.Parse` on `PlayerPrefs.GetString` for "LastBonusClick" and "LastSpinClick". With no saved key that string is empty, so Start throws. The current test `DailyBonusOnAFirstLaunchStopsAtTheParseAndStaysUsable` locks that crash in. It forces the dot on, expects "FormatException" in the output, and treats the button and dot staying enabled as correct, even though that only happens because Start aborts. In both components I'm giving the lookup a default of "0". A last-claim tick of zero means the chest is ready, which is the right meaning for "never claimed".

The seconds field is formatted from `(msLeft / 1000.0f) % 60` with "00", and that rounds. With the bonus saved 10 seconds ago, just under 90 seconds are left, yet the timer reads "0h 01m 30s". That is why the test expects 30. Casting to int before the modulo makes it truncate, the same way the hours and minutes fields already do. The wait constants are unchanged. Only their doc comments change, to say the timer counts down from 40:00 and 01:40.

The tests need adjusting so they don't sit on a boundary. If `SecondsAgo` stays an integer, the time left is a hair under a whole second. Truncation then gives 29, but the result depends on how many ticks pass between writing the key and running Start. I'm changing `SecondsAgo` to take a double, converting the tick product to long, and saving 10.5 and 30.5 seconds ago. That puts the remaining time mid-second, so truncation reliably gives "0h 01m 29s" and "0h 39m 29s". The spin test's `secondsLeft` range of 2369 to 2370 still holds at about 2369.5.

The first-launch tests should open the components without forcing the dot on. They should assert no FormatException is logged and that the button is interactable and the dot is active. That way the test proves Start reached its "ready" state on its own instead of stopping early. I'm folding the spin's first-launch check into its timer test: open it fresh and check it is ready, then save a recent key, reopen, and check the countdown. Other tests touching these prefs probably need a look too.